Some of this form's references to the DvwPesquisa grid spell the guide-id column "GuiaId", but the column is meant to be "GuiaID". The same kind of casing mismatch appears in several other forms. Every reference to that column should use its exact name, both where rows are checked and saved and where the new id is written back after an insert. This avoids depending on lenient name matching, keeps the code searchable, and keeps the skip-on-rerun behaviour reliable.

The form makes two passes over DvwPesquisa.SelectedRows. The first pass shows "Verificando" with the row index. The second shows "Gravando". Both read the current guide id with FInteiro(DvwPesquisa("GuiaId", index).Value) and read the Erro text. The first pass only looks at a row when the guide id is 0 and Erro is empty. The second uses the "1-ok" marker to skip rows that were already inserted. After a successful insert, meaning FSqlExecuteScalar returns a GuiaId greater than 0, the code writes that id back into the same cell, sets Erro to "1-ok" and paints the row light green. All three places spell the column "GuiaId", while the grid column is probably named "GuiaID" by the query that fills it. I want to confirm that against the select before editing.

I believe the grid's lookup by column name tolerates differences in case, so this is probably not a visible failure today. I still want the references to use the exact name. If any lookup along this path compares names strictly, a mismatch would break the guard that stops rows being inserted twice. The same cleanup is going through other forms, such as the "Obs"/"obs", "CC" and "conta/dv" fixes. Renaming the column in the select to match the code is the other option I see. I am not taking it, because other code or reports may already depend on the "GuiaID" header.

All three references must change together. In particular, the write-back and the reads must use the same name, or a rerun would not see the saved id. A test should run verify and then save on a selection. It should check that the GuiaID cell holds the new id and that Erro reads "1-ok". Running both passes again should then insert nothing more.